The record serializer interface names its two overloads `Serialize`. Readers of the record layer expect the write side to be named for what it does, writing a TLS record. Callers should find a clear, consistent name for both overloads. The behaviour must stay the same.

IRecordSerializer exposes two `Serialize` overloads. Both take the data segment, a ContentType2, an optional IMacStream and a Context. The second overload also takes an explicit ProtocolVersion. Both return Tls13Result<WrittenRecord>. The name says little about the operation. Other parts of the record and connection code are getting descriptive names at the same time, such as `ToTaskFunc`, `FromSingle` and `Maybe<T>.None`. So I want both overloads to become `WriteRecord`, which pairs with the WrittenRecord result type. Parameter lists and return types stay exactly as they are, so this is a pure rename.

I rename both overloads together so overload resolution keeps working and no caller ends up with a mix of names. Every class that implements IRecordSerializer and every call site of `Serialize` has to change too. I still need to search for those. The build is the main check. A test should call each overload through the interface and confirm that the bytes and WrittenRecord it returns match what it produced before.